Camera statistics never get reported. SaveCameraDevice only sends the report when the "CameraDataSent" setting is already true, which is backwards, so fresh installs never submit anything. The stats endpoint is also fixed in code, and it should be configurable through settings.

SaveCameraDevice checks Settings.Current.GetValueOrDefault("CameraDataSent", false) and only runs the reporting block when that returns true. With a default of false, a device that has never reported skips the block entirely. The only way in is for the flag to be set to true, and that is the state meaning "already sent". The guard is inverted. It should run when the flag is false, so that each device reports once. I still need to look at whether the block sets "CameraDataSent" to true after a successful post. If it doesn't, negating the check would make the device report on every call.

The URL is a literal. I'll read it from a "StatsUrl" setting and keep the current address as the default, so existing behaviour stays the same unless the setting is overridden. Tests should cover three things: that a report is posted when the flag is unset, that nothing is posted once it is true, and that an overridden StatsUrl is used.